The snapshot administrator control has three problems. Releasing its services leaves the folder subscription and the file watcher running, so a released control still reacts to folder changes. Double-clicking a screen copy that cannot be loaded switches to an empty full-size view, and the failure leaves no trace in the log. When the snapshot folder changes, the list is rebuilt on whatever thread delivered the change, which can break the GUI. Releasing should fully stop folder tracking. A failed open should keep the list in view and log a warning. Folder changes should refresh the list on the GUI thread.

Right now ReleaseServices only clears Integrator and ConfigStg. The comment there says the parameter subscription and the watcher are deliberately left in place. As a result, a released control keeps getting folder-change callbacks and file events, and it holds the watcher until it is collected. I want release to call Unsubscribe_r on parameterServer with folderCookie, clear the reference, then dispose and clear the watcher. I'll guard both with null checks so a second release does nothing. The error code from Unsubscribe_r is only collected, not acted on, because release should still finish. The language registration stays, since the language manager offers no way to end it. I still need to confirm that AcquireServices really subscribes again and recreates the watcher after a release.

In item_DoubleClick the view is switched first: OpenBrowser is hidden, ImageView is shown and the caption is changed, and only then is the BitmapImage built. If the load throws, the user gets an empty full-size view. A missing selection throws a NullReferenceException that an empty catch swallows. I'll move the image load ahead of the visibility and caption changes, so any failure happens before the view switches. The catch will log a warning through MsgLog.LogExMessage instead of staying silent. I'm not adding a separate null check for the selection; that case goes down the same logged path.

The folder handler enables the watcher and then calls LoadImages directly. It probably runs on the parameter server's callback thread, while the list and its images belong to the GUI thread. I'll post LoadImages through Dispatcher.BeginInvoke rather than Invoke, so the callback thread never waits on the GUI. Tests should cover four things. After ReleaseServices, folder changes are not acted on, and a second release is harmless. A bad or missing file, or no selection, leaves the list visible, leaves the caption unchanged and logs a warning. A folder change raised off the GUI thread rebuilds the list without a cross-thread exception.